The visual editor's diff nodes refer to the visual object interface by the short relative name `VisualObject.IVisualObject`. That name is no longer reliable inside the `PELTELOR.ElreVia.VisualEditor` namespace. It may fail to resolve, or it may bind to something other than the `IVisualObject` interface in the `PELTELOR.ElreVia.VisualObject` namespace. The frame-parameter diff node must keep building. It must also keep taking the real visual object, both when it is constructed and when a compared value is assigned back. Otherwise merging frame parameters in project compare breaks.

`FrameParameterDiffNode` names `VisualObject.IVisualObject` in four places: its constructor parameter, the `is` test in the assign path, the declared type of `vo`, and the `as` cast that yields `vo`. C# resolves that first segment by walking outward from `PELTELOR.ElreVia.VisualEditor`. It finds the `PELTELOR.ElreVia.VisualObject` namespace only if nothing nearer is called `VisualObject`. Other files in this area are being touched too. One gains a `using PELTELOR.ElreVia.RuntimeStorage`, and a new one reaches the utilities through `global::PELTELOR.ElreVia.VisualObject`. So something named `VisualObject` probably now sits closer in lookup, and the relative name becomes ambiguous or wrong. I still need to check exactly what shadows it.

I could add a using alias at the top of the file, or write `global::` everywhere. I am spelling out `PELTELOR.ElreVia.VisualObject.IVisualObject` instead, because `PropertyDiffNode`'s constructor and the other `AssignValue` are being changed the same way. Keeping one style across the diff nodes makes the next search-and-compare easier. The constructor passes `visualObject` straight to the `PropertyDiffNode` base. The two signatures must therefore name the identical type, or the base call stops compiling.

The subtle edge is the assign path. The `is` test and the `as` cast must name exactly the same interface the caller supplies. If the `is` test bound to some other type, the method would quietly do nothing, which the comment there explicitly allows. No error would show up. A test should build a `FrameParameterDiffNode` whose reference node is an `IVisualizationNode5`. It should then assign a value into a mocked `IVisualObject` and check that the value is actually written. A clean build alone does not show that.